The mission menu's "save and quit to desktop" path has no test coverage. Nothing checks that choosing it writes the quicksave with the mission's details and actually ends the game. A regression there could quietly lose a player's progress, so this path needs a test.

The mission menu tests already cover neighbouring behaviour, such as the tutorial refusing the quicksave. Save-and-exit is the path where a silent failure costs the most: the game closes and the player only finds out later that nothing was saved. My test starts a mission, presses Escape, sends OnPointerClick to saveExitButton, and waits a frame. I drive it through the same Run command interface the other tests use, rather than calling the save routine directly, so the button wiring is exercised too.

I want to pin down four things. Application.QuitRequested is set. Autosave.sc exists under the data directory's SaveGame folder. Game.AutoSave records it as a mission save, with isMissionSave equal to 1. The save carries the mission's display name, "First Job". Run should return an empty string, and NoProblems should hold, so that no errors are logged along the way. I expect no other code to need changing.